The service test for spending more currency than the player has only checks that the "not enough gold" and "not enough crystals" alerts are raised. It never checks that the player actually sees anything, so a broken alert popup would go unnoticed. It should also confirm that the on-screen alert is visible and shows the last message raised. Separately, the card-sync test mixes a weapon-card level-up into a check about adding cards and upgrading armour. That makes it depend on weapon upgrade pricing, which is already covered elsewhere. It should only pin what adding weapon points syncs.

Today the overspend test starts the game, gives the profile 100 gold and 10 crystals, and tries to take 101 gold. It then asserts three things: the success callback never fires, `Alerts` holds the `NotEnoughGold` and `NotEnoughCrystals` texts from `Settings.AlertMessages`, and both the local and cloud balances are unchanged. That proves the service raises alerts, but not that they reach the screen. I want a real `UIAlertMessage` in the scene with a `Text` wired into its `_textField`. The test should then check that this text equals the last raised alert, `Alerts[1]`, and that the text's game object is active. Checking the last alert rather than the first matters: if both alerts go to a single popup, the crystals message is the one left showing. I need `UnityEngine`, `UnityEngine.UI` and `GameplayCore.UI` for this. I'm assuming the scene-building helper can set a private serialized field by name; I should check how it resolves `_textField`.

The second test currently adds 3 AK47 points, which `AddWeaponCard` reports as not a new card. It then levels the AK up and the grey armour up, adds a green armour card, and asserts that the AK is at level 1 with 1 point and gold is at 60. It also checks the cloud copy's `Lvl` and `Points`. The weapon upgrade here duplicates the upgrade-pricing test in the weapon card service tests. Those tests now seed a level-3 card straight into the profile instead of climbing through upgrades, so weapon upgrade costs are pinned there.

Keeping a weapon level-up in this test ties it to the level-0 price. Any change in weapon pricing would then break a test that is really about syncing. I'll drop the weapon upgrade and keep the armour one. The AK should then simply hold 3 points locally and in `Cards.Weapons.Card_0.Points` in the cloud. Gold becomes 80, since only the armour upgrade is paid for now. I'll stop asserting the weapon's level, because nothing in this test changes it.

The armour expectations stay the same: grey at level 1 locally and in the cloud, green in `Card_1`, and slot 1 in `CardArmorSlot`. I'll read the AK through `Db.GetUserCard` at assertion time instead of holding a reference. That way the check reflects what the database returns after the sync.